The method that creates a scheduled backup task, together with its SQL Agent jobs, is hard to read. Its locals carry names like arg2Byte, arg5Byte, sTask, findTask, findBackUp and result, which say nothing about what they hold. Its setting parameter is written with a leading underscore, so it looks like a field. The task id is passed to the scheduled action through a needless format call. The same naming style appears in the task-list and backup-list forms. I want these names to describe what they hold, so the code is easier to review and change, with no change in behaviour.

CreateTaskWithDependencies has two scheduling branches: a daily trigger and a weekly trigger built from GetTaskDays. Each branch Base64-encodes job.SourcePassword and task.DestinationPassword into locals named arg2Byte and arg5Byte. Each registers an ExecAction whose argument is string.Format("{0}", task.Id). When _userSetting.SyncTaskWithApi is set, it calls SyncWithApi and then flips IsSyncWithApi on a freshly loaded row called sTask. Further down, createJobs returns a string that is stored as the task's WeekDays through a local named result and an entity named findTask. A backup row named findBackUp gets globalBackupName as its BackName. None of these names tells a reader what the value is. The underscore on _userSetting suggests a class field, but it is a plain parameter, which is misleading when you scan the method.

The cause is naming only, so the fix is renaming only. The byte arrays become sourcePasswordBytes and destinationPasswordBytes, matching the properties they come from. The reloaded entities become storedTask and storedBackUp, which marks them as the database copies and not the in-memory task and job passed in. createJobs' return becomes jobDays, since it ends up in WeekDays. The parameter becomes userSetting. In the weekly branch I also drop the one-use weekDays local and assign GetTaskDays() straight to wTrigger.DaysOfWeek.

For the action argument, task.Id.ToString() replaces string.Format("{0}", task.Id). Both format through the current culture, and for the id this gives the same text, so the scheduled command line does not change. I am deliberately not pulling the two duplicated encode-and-register blocks into a shared helper, even though the repetition invites it. The branches differ in where the API sync sits relative to the registration. Merging them would risk moving that sync and turning a rename into a behaviour change. I keep the edits parallel in both branches so they stay easy to compare.

Renaming the parameter changes the method's signature only for callers that pass it by name. Positional callers are fine, but I still need to search for any call that uses _userSetting: as a named argument, because that would stop compiling. The entity properties, column names, the BackName assignment and the SaveChanges calls stay the same, so nothing touches the database schema or the stored values.

The same clean-up goes into the forms. In the task list, position_xy_mouse_row becomes clickedRowIndex, the context variable rr becomes context, and the hard-coded "melvalor_" prefix is read from DefaultParameters.TaskNamePrefix, which needs the parameter namespace imported. The backup list uses the same clickedRowIndex field name, so the two menus read alike. Its locals m, jobId, backUps and backUp get descriptive names, and the redundant Name.ToString() goes. In the tooltip draw handler, f becomes font, and in button2_Click the dialog variable f becomes addGroupForm. I should confirm that TaskNamePrefix holds exactly the old literal, or the displayed names would be trimmed differently.

A test should pin down what the rename must not disturb. For a given task, the registered ExecAction's argument should equal the id's string form in both the daily and weekly branches. The weekly trigger's DaysOfWeek should equal GetTaskDays(). When createJobs returns a non-empty string, the stored task's WeekDays should equal it. The stored backup's BackName should equal globalBackupName. With SyncTaskWithApi true and a successful sync, the stored task should end with IsSyncWithApi set.